The shared General helper instance on the main form goes by the cryptic name GNO, and in one place by a local gen, so readers can't tell what it is. Give it one clear, consistent name across the partial-class files without changing any behaviour.

Today CompareDocsMain declares a private General field named GNO, and every partial file of the form calls helpers through it. In this file that means CheckWords in the word-match check and Rspace when a word is pulled out of the text. The name says nothing about what the object is. Meanwhile the embed-object code creates its own local General called gen, so the same helper type goes by two unrelated names. I'm renaming the field to objGen and the locals in GetPosition and GetData to match, which gives one readable convention.

I could have left the locals alone, but then readers would still see two spellings. Inside those methods the local objGen would shadow the field. That probably doesn't change behaviour, because each method creates a fresh General either way, but it is worth a look. Every reference in every partial file must move together or the build breaks, so a full compile is the real check. Comparison output on a known document pair should come out identical.